The graph renderer has its own private routine for turning a WPF Color into a premultiplied BGRA pixel value. Other code probably needs the same conversion. It should come from one shared place so every caller gets identical pixel values and the logic is not duplicated.

Today the renderer keeps a private static ToPbgra that takes a Color, multiplies R, G and B by alpha/255, and packs A, R, G, B into the top-to-bottom bytes of an int. It uses this only to set up _selectionColor from Colors.DeepSkyBlue, and that value is then written straight into the locked bitmap with Marshal.WriteInt32. Since the premultiply-and-pack step is not specific to drawing a graph, I want it to live as a Color extension named ConvertColor, and this class should call that instead.

The shared version has to behave the same way, in particular the integer premultiply with truncating division. If it does, opaque colors pass through unchanged and translucent ones come out the same as before. After the move I delete the private helper. A test should check that ConvertColor returns exactly what the old formula gave for an opaque color, a fully transparent color (which should give zero), and one partly transparent color.